The connection-ordering code uses a boolean called `emptyPrefs` that is true when the preferred-connection list is non-empty, which is the opposite of what the name says. A comment apologises for this instead of fixing it. A nearby comment also misspells "gpkg" as "gkpg". Readers get misled about when preferences apply. The naming and comments should say what the code actually does, with no change in behaviour.

At present the flag is set from `preferedNamedConnections != null && preferedNamedConnections.Count > 0`, so it is true exactly when preferences exist. It gates the check that ranks a connection as `NamedConnectionRank.PREFERRED` before the sample check. The comment above it says "despite its name", which admits the name is inverted. Someone skimming the `if` would read it as "if prefs are empty and contain the name", which makes no sense and invites a wrong "fix". I'll rename it to `hasPrefs` so the condition reads naturally. I'll trim the comment to just state the meaning. Inverting the logic to match the old name would be riskier and gains nothing. The null check stays first, so the `Contains` call remains guarded.

The flag is a local, so the rename only touches its declaration and its one use in the loop. I'll still check the method for any other reference before finishing. While here, the comment in the `TableType.GeoPackage` case says "gkpg". It should say "gpkg", matching `GpkgFileExtension`. Nothing observable changes. An existing or new test should pin down that a connection named in the preferences is ranked PREFERRED even when it is a sample connection. It should also cover that null or empty preferences never produce PREFERRED.